The payout-per-second figure on the business upgrade panel item, shown for built businesses with auto-collect, should use the same money-style number formatting as the other cash amounts in the UI. It should not use the generic style. Then players see income consistently across screens.

For a built business with `hasAutoCollect`, the panel item sets `_payoutPerSecText` by calling `FormattingUtilities.GetFormattedNumber(payoutPerSec)` with only the value. The formatting helper now takes an explicit boolean as its second argument. Call sites such as the welcome-back earnings and the time-skip reward pass true. Liquor requirements and crate prices pass false. The old `forceWholeNumber` named argument has given way to `decimalPlaces`. The payout here is cash, so I pass true. Leaving it on a default would probably keep it out of step with the other cash displays, or fail to compile if the parameter no longer has a default.

I also add `using SoltaVex.Screens`, as the other UI files now do. Something this file relies on probably lives in that namespace now, which is worth confirming. The else branch stays as it is. A test should check that an auto-collecting built business formats its payout per second exactly the same way as another cash amount of the same value.